Tests across the suite set up a connected list in different ways. Some save settings before expanding the list, some after, some never save, and some skip re-initialising. Each test should configure a list exactly as the settings page does, so results reflect real behaviour.

In this test, the list is configured by creating BusinessDataListConnectorLogic, calling Init, SaveSettings, then ExpandList, then Init again, before UpdateList and the write-back toggle. Other tests run the same steps in other orders. Some call ExpandList before SaveSettings. Some never call SaveSettings. Some leave out the second Init. So each test exercises a slightly different starting state, and any test could pass or fail for reasons tied to its setup rather than to the product. I will add one shared helper next to NewList. It will init, expand the list from the source, save the settings, re-init, and return the logic. Each test will then call it.

Here the order changes from save-then-expand to expand-then-save. This test also uses sync and write-back, so it should still pin down the item count of 2 after UpdateList and the write-back behaviour that follows. The tests that never saved settings will now save them. Their assertions need to be checked under that new state.